The interface invoker classes in the image-pipeline bindings reach their own JNI handle through `((global::Java.Lang.Object) this).Handle` everywhere: in the constructor that resolves `class_ref` and in every method that calls into Java. The invoker already derives from `Java.Lang.Object`, so the cast does nothing except add noise. It makes long generated lines harder to read and review, and it likely triggers redundant-cast analyzer hints. I want these invokers to use the handle directly, with identical runtime behaviour, and the same cleanup applied consistently across all the sibling invoker files.

`IExecutorSupplierInvoker` is declared as a partial class deriving from `global::Java.Lang.Object`. Its constructor calls `JNIEnv.GetObjectClass` on its own handle, promotes the result to a global ref in `class_ref`, and deletes the local ref. Each invoker method (`ForBackgroundTasks`, `ForDecode`, `ForLightweightBackgroundTasks`, `ForLocalStorageRead`, `ForLocalStorageWrite`, `ForThumbnailProducer`, `ScheduledExecutorServiceForBackgroundTasks`) lazily looks up its method ID and then calls `JNIEnv.CallObjectMethod` on that same handle. Every one of those calls reaches the handle by first casting `this` to `Java.Lang.Object`.

That cast converts the instance to its own base class, so it is an implicit reference conversion that changes nothing. The only case where it could matter is if the invoker, or one of its other partial parts, declared its own member named `Handle` that hides the inherited property. Then the unqualified name would bind to that member instead. Before I drop the cast, I still need to check the other partial declarations for such a member. Assuming there is none, bare `Handle` resolves to the inherited `Java.Lang.Object.Handle`, and the generated calls pass exactly the same pointer as before.

I could rewrite this as `base.Handle`, or cache the handle in a local at the top of each method. I prefer plain `Handle`. It is the shortest form, it matches how the rest of the binding code refers to an object's own handle, and it keeps every method body identical in shape to today, just shorter. Caching in a local would change the structure for no gain, since the property read is cheap and happens once per call anyway.

The same pattern appears in the sibling invokers, so they get the same treatment: `ISupplierInvoker`, `IImageDecoderInvoker`, `IDrawableFactoryInvoker`, and the nested `ExtraKeys` annotation invoker in `Com.Facebook.Imagepipeline.Producers`. In the last one I leave the explanatory comments in place and only change the handle expression. In `IImageDecoderInvoker` and `IDrawableFactoryInvoker`, the argument casts can go too, but only for parameters whose declared type is itself a class deriving from `Java.Lang.Object`. That means `encodedImage`, `options` and `image`. `qualityInfo` is probably typed as an interface, so `.Handle` on it would need the interface to expose it. I keep its cast rather than guess. That parameter needs a look before it is touched.

For edge cases: null arguments still map to `IntPtr.Zero` through the existing conditional, and nothing about local or global reference ownership changes. `TransferLocalRef` is still passed to `GetObject`, and the constructor still deletes its local ref after `NewGlobalRef`. The lazy method-ID caching keyed on `IntPtr.Zero` is untouched. The base constructor, given `Validate (handle)`, still runs before the constructor body, so `Handle` is already set by the time the constructor body reads it.

What pins this down is mostly compilation. The bindings must build cleanly, with `Handle` resolving to the inherited property in every invoker. A quick runtime check is also worth doing. Obtain an `IExecutorSupplier` from Java, call each accessor and confirm it returns a non-null executor. Then run one decode through an `IImageDecoder` and one `SupportsImageType` call through an `IDrawableFactory`. Those calls exercise both the `this` handle and the uncast argument handles. Other invoker files that are part of this cleanup should get the same build check.